When the monitoring window is resized along only one axis, the display scaling is not updated, so the content keeps its old size. Returning to the base 822×612 size does not restore the original scale either. Scaling should follow every size change.

The size-changed handler runs when the width or height changes. It recomputes the display ratio only when the new size differs from oriWidth and from oriHeight at the same time. Because the condition joins the two tests with AND, a resize that matches the base width but not the base height (or the reverse) is skipped. The doc comment describes this "both axes" rule, so it is intended, but it is wrong.

I am changing the condition to an OR, so a difference on either axis triggers a recompute. I am also adding a check for displayRatio differing from oriRatio. That covers a window that returns to exactly 822×612 while the ratio is still scaled. Without that check, the ratio would stay stale at the base size. The only skip left is the true no-op: base size with the ratio already at its base value. The doc comment needs rewording to match. Tests should pin down three cases: a width-only resize, a height-only resize, and a return to the base size after scaling, each producing a recomputed ratio.